The entry record can be saved by GUID through dbEntry, but it cannot be read back the same way. Callers that need one entry must go through other routes. I want dbEntry to return the stored entry for a GUID, with its encrypted fields decrypted. When no row exists, it should return an empty record and not throw.

Today dbEntry is a WriteOnly property. Its setter updates an unclosed entry and reports the result through sV.ENTRY_EVENTS.ENTRY_UPDATE_SUCCESS, but there is no way to fetch a single entry by key. The same gap exists on the other per-table properties: files, medicine, medicine entries, PIT, PIT entries, topic groups and conditions. So I'm giving all of them matching getters, which lets them serve as read/write accessors. I'm adding a Get to the existing property instead of creating a separate lookup function. That way, callers use one name for both reading and writing, and the setter stays as it is.

The getter fetches the row with dbRecord_Get("ENTRIES", eGUID). If that returns Nothing, it returns a default sENTRY_TYPE, so callers can check for an empty GUID. Otherwise it copies CONDITION_GUID, PERSON_GUID and PHYSICIAN_GUID. It runs TITLE and CONTENT through dbField_Decrypt and converts DATE into eDATE. The GUID field is set from the argument rather than read from the row.

One edge case needs a look: a NULL PHYSICIAN_GUID would make the CType to Guid fail. The condition getter uses dbField_Guid for its nullable group, and that may be needed here too. Tests should cover a round trip through the setter and getter, and a missing GUID returning an empty record.